Loading saved application state sometimes fails with an exception. When that happens the in-memory state can be left empty, and later code then trips over missing data. Saving state has the opposite problem: if writing the state fails, the caller is still told it succeeded. I want a failed load to leave the existing state usable, and a failed save to be reported as a failure.

In DeSerialize, the try block uses a BinaryFormatter to read the stream into m_appVariables. Part of that block can probably assign m_appVariables before the exception is thrown, and that could leave it null. The catch block logs ex.Message and the stack trace, then returns false, but it does not put back the object that was there before. I will keep a reference to the previous m_appVariables before entering the try. In the catch, I restore it only when m_appVariables is null. If the field still holds something that is not null, I leave it as it is rather than always overwriting it, because I am not sure that a partly assigned object is unusable in every path. The false return stays the same.

The serialize path first nulls the stream, the helper and dbManager. It then logs the mailbox count and serializes, and that inner try/catch only logs. After that it rebuilds StreamObject, EdbHelper, DbObjects and DatabaseManager and returns true no matter what happened. I will track a success flag, clear it in the inner catch, and return it. The rebuild of the helper objects must still run even when serialization fails, so the flag is what changes, not the control flow. Callers that check the return value probably need a look to make sure they handle false. A test should force a deserialize failure and check that the earlier state is kept. It should also force a serialize failure and check that the method returns false while the helpers are still rebuilt.